When the homebase factory is already busy, the SP recipe-restriction screen should change its time label to the finish time and show when the running recipe ends. The status check compares against the wrong enum, so the screen can show this recipe's own time instead.

In the factory recipe-restriction child, I fetch the factory facility through MgrGVPlayer.HOMEBASE.GetFacilityByType and compare its STATUS to a "working" value. When that matches, the label switches to the Homebase_MSG_HOMEBASE_BUILD_FINISHTIME message and the time comes from FACTORY_WORK_RECIPE.WORK_END_TIME. The comparison uses E_FACILITY_STATUS.WORKING. That enum is probably a general facility enum, or one whose values don't line up with homebase facility states. The value to compare against should come from E_HOMEBASE_FACILITY_STATUS, the enum that belongs to homebase facility info. If the numeric values differ, a working factory fails the check and the screen falls back to this recipe's own time.

I'll change only the enum used in the check. I'll keep the null guard on rInfo and the else branch as they are. Other screens that read homebase facility status may have the same mismatch, so I want to grep for E_FACILITY_STATUS. A test should put the factory into the homebase WORKING state and check that the finish-time label and end time are shown. In any other state, or with no facility, it should show the recipe's own time.